When a form, reference or report has more than one user function, only the last function's filters, parameters, parameter ranges and sort settings are kept after loading. Every earlier function loses its detail data. When there are no functions at all, the details from whatever was loaded before remain in place. Loading the right functions, a reference or a report should leave the detail collections holding the data of every function in the list. A load with no functions should leave them empty, so stale data from an earlier load never shows up.

Today LoadRightFun, LoadRef and LoadReport all follow the same shape. Each fetches a list of UserFunctionsInfo from BillServer (GetRightUserFunList, GetReferUserFunList or GetRFVUserFunList), stores it in UserFunInfo.UserFunList, then loops over it. On every pass it assigns the results of GetFunFilterList, GetFunParamList, GetParamRangeList and GetFunSortList for that function's Id straight to FunFilterList, FunParamList, FunParaRangeList and FunSortList. The doc comment states the consequence plainly: each pass replaces the lists, so after the loop only the last function's details survive. If the function list is empty, the loop never runs and the lists from the previous load stay.

Both behaviours are wrong for a holder whose UserFunList contains several functions. Callers probably look up filters, parameters and sorts for a given function. With the current code they find nothing for any function except the last one. Worse, after switching from a form with functions to one without, they see details that belong to another form.

My fix is to give the four detail lists fresh empty instances before the loop. Inside the loop I call AddRange with each server result instead of assigning it. This gives both properties I want: the lists contain every function's rows, and an empty function list yields empty collections rather than leftovers. I could instead null the lists before the loop, or build the lists locally and assign them at the end. Nulling would push null checks onto every consumer. Building locally is equivalent in result, so resetting the properties directly keeps the change smallest and matches the existing style.

I also have to consider server calls that return null. AddRange throws on a null argument, while the old assignment would have silently stored null. I should probably check whether the BillServer methods can return null for a function with no filters or sorts. If they can, I need to guard each call. Another point is that the merged lists now mix rows from different functions. Consumers that assumed a single function's data should still work as long as each row carries its function id, but that is worth confirming in the code that reads these lists. Duplicate function ids in UserFunList would now produce duplicated rows, which seems acceptable.

The same change applies to all three methods, since they share the pattern. Their doc comments need updating too. LoadRightFun's comment should describe the reset-then-fill behaviour and the empty result for no functions. LoadRef and LoadReport should say they follow the same loading pattern rather than the same replacement pattern.

A test should load a form whose function list has at least two functions, each with distinct filters, parameters, ranges and sorts. It should then assert that each detail list holds the union of both functions' rows. A second test should load something with functions, then load something with none, and assert that all four lists are empty rather than still holding the first load's data. Running these against each of the three loaders would pin down the shared behaviour.